In the win-animation setup for this reel, the temporary array that holds the repeated ph_reel3_for_win symbols is named tempArrXX. The name says nothing about what the array holds, so the block is hard to read and maintain. It should get a descriptive name, and the reel's behaviour must stay exactly the same.

The current code builds an array of length ph_reel3_for_win.Length times repeats and fills it by cycling through ph_reel3_for_win. It then makes reelTemp_ph3 big enough for reelTemp plus that array. It copies reelTemp into the front and the repeated block after it, and assigns the result back to reelTemp. The name tempArrXX hides that this block is the new part added onto the end of the reel. I am renaming it to new_part at its declaration, in the fill loop, in the size calculation and in the tail copy. The alternative of reworking the outer repeats loop, which the existing comment says only does real work on its first pass, is a behaviour question and stays out of this change.

Because this is only a rename, nothing else should need to change as long as every use is caught. The name is local to this method, so a compile check probably confirms that. For a test, I would check that the final reelTemp for a given reelTemp, ph_reel3_for_win and repeats matches what the code produced before the rename.